The keyword and effect cards now take a parameter for "keep the card open after a tap" that has a different name at each call site: `pinned` in one place, `open` in another. Callers should use a single consistent name, `stay`, so that tap-to-stay and hover behaviour read the same everywhere.

In CareerRival, the move chips open their card on Pressed through KeywordCards.OpenCard with the named argument pinned: true. Hover uses a separate path through Hover(chip, ...). EffectBadges calls EffectLook.OpenCard with open: true on a tap and open: false when the hover rest timer fires. These are the same idea under two different names. I am settling on stay everywhere, and the OpenCard signatures probably get renamed to match. Because these are C# named arguments, every call site has to change together or the build breaks. That includes both chip builders here: the plain move chip and the one that uses the regular's species types. Any other callers also need a look.

Behaviour should not change. A tap still passes true and the hover rest still passes false. A test should pin down that tapping a chip or badge leaves the card open after the pointer moves away, and that a hover-opened card still closes as before.